Several test classes in the Sujitaro test project carry their own private copies of the same helpers. Each has code to turn a time into an X coordinate on the diagram and a station into a Y coordinate, to fire mouse events on the diagram picture box through reflection, to save and reopen a diagram, and to click dialog buttons. The copies are already starting to differ, for example in the file name used when saving. This makes new UI tests tedious to write and easy to get subtly wrong. I want one shared set of these helpers that every test uses, with the test behaviour unchanged.

Right now CarManagementTests has its own private static X and Y. X turns an hour and minute into a pixel column using the DiagramPictureBox.FixedValues sizes, imported under the alias PictureFixedValues. Y multiplies TestDiagram.Distances by PICTUREDISTANCEZOOM and adds PICTURETOPSIZEY. The class also has a ClickTrain that reflects into Form1 and calls DiagramPictureBox_MouseDown and then DiagramPictureBox_MouseUp with a left-button MouseEventArgs. Its SaveAndOpen writes "saved.xml" into a temp folder, reopens it in a fresh DiagramInfoInterface and asserts that OnOpenFile succeeds. Another test class has the same X and Y, plus its own Invoke and Mouse wrappers. A settings test class has its own SaveAndOpen, which writes "setting.xml", and its own Click for dialog buttons.

The cause is simply that each test file grew its helpers locally. Nothing in the shared test infrastructure gave them a home.

I am sorting the helpers by what they depend on. X, Y and SaveAndOpen need no window and are pure functions of the fixed values, the test distances and a temp folder, so they fit TestDiagram as public statics next to Distances and CreateTempFolder. Mouse and click dispatch need the Form and the picture box, so they belong on MainWindow as instance methods. There InvokeDiagram does the reflection, Mouse wraps it with a MouseEventArgs, and ClickDiagram sends down and then up. I could pass MainWindow into a static utility class instead, but MainWindow already exposes Form and Get<T>, so instance methods read better at the call site, for example main.ClickDiagram(TestDiagram.X(6, 6), TestDiagram.Y(1)). Dialog button clicks go to DialogWatcher, which already owns Find<T>.

In this file, the ClickTrain calls become main.ClickDiagram, and the X and Y calls and both SaveAndOpen uses go through TestDiagram. The PictureFixedValues alias is no longer needed, so I drop it. In TestDiagram I spell out DiagramPictureBox.FixedValues in full and call Xunit.Assert fully qualified rather than adding usings. I also still need to check whether the Reflection and other usings in this file are still used, since the MouseDown test still invokes handlers and Paint through reflection directly in places.

One edge case is that the settings test's SaveAndOpen used "setting.xml", while the shared one uses "saved.xml". CreateTempFolder probably returns a fresh folder each time, so the name shouldn't matter, but I should check that. Another is that ClickDiagram must keep the exact down-then-up order and the left button, because selection logic, including the Control-key multi-select that uses IsControlKeyPushing, depends on it. The X helper also assumes 100% diagram scale, and its doc comment says so. Any test that changes the scale must not rely on it.

No new test is needed, because this is a pure refactor. Success means the existing tests still pass with the same assertions. The two-train Ctrl-click selection must still give a count of 2. The split/merge start station must still read back as "中央" after the save and reopen. The car management item "102" must still have the number "A1" and the trains "101S1" and "102". The red-pixel counts in the drawing tests must be unchanged.